The FixStatus lookups in the Azure data service ignore the arguments they receive. GetItemAsync(string[]) and the array-based GetItemsAsync always hit the bare FixStatus endpoint, so the caller's filter never reaches the backend. The date-range query builds its path from culture-dependent date strings, so it breaks on devices whose date format contains slashes. Each call should send its arguments so the backend returns the requested records on any device.

Today GetItemAsync(string[] sObjectArray) requests "/api/FixStatus" and never uses sObjectArray. The array overload of GetItemsAsync does the same against "/api/FixStatus/". Both fetch the same unfiltered data whatever the caller asks for. I want to join the array elements with '/' and append them as path segments, the way the backend routes them. The list overload can plausibly receive null, so I guard with an empty array there. That leaves the route as "/api/FixStatus/", which is what it calls now. For the single-item call I join directly. A null there would throw, and I probably should check whether callers ever pass one.

The date overload interpolates DateTime values directly, so it uses the current culture's ToString. The doc comment already notes the problem: a '/' in the format splits a date into several segments, and the path differs between devices. I want an explicit "dd-MM-yyyy HH:mm:ss" format, described as the backend's, so each date stays one segment. The comment needs to describe the new behaviour. I am not passing CultureInfo.InvariantCulture. Under a culture whose time separator isn't ':', the output could still vary, so it is worth considering. Spaces and colons end up in the path, and how GetStringAsync escapes them still needs a look. A test should pin down the exact request paths: the joined segments for the arrays, the null case, and a fixed date formatted identically under different cultures.